The test methods across the robot, submarine, level and menu test classes carry ad-hoc code prefixes such as R1_, S2_, J1_, L2_, D1_ and M9_ ahead of otherwise descriptive names. These codes mean nothing to a reader, and they are not even unique: two level tests both start with L1_. They clutter the test runner output. The tests should be named purely by what they check, so the names read cleanly and do not suggest an ordering or numbering scheme.

Each [Fact] method in RobotTests, for example R1_WalkWallsJumpAndTheModel through R6_EndOfLevelPushAndInvisibleWall, already describes its behaviour in the part after the underscore. The short code in front adds no information, and I can't see any ordering it would enforce. The same pattern appears in SubmarineTests (S1–S4), LevelTests (J, L and D codes) and MenuTests (M1–M9). In LevelTests two methods share L1_, which shows the scheme is not even kept consistent. So the fix is simply to drop the prefix and keep the descriptive remainder.

I would rather strip the codes than renumber them or make them consistent. Keeping them would mean maintaining a numbering that has already drifted, and every new test would need a code. I want the rename in all four classes at once so the naming stays uniform. Within each class the names are still distinct after the prefix goes. I still need to check the whole project for anything that refers to these names as strings, such as test filters in scripts or CI configuration, skip lists, or traits keyed on the method name. Any of those would silently stop matching.

The method bodies stay untouched, so the behaviour under test does not change. What matters is that the suite still discovers and runs the same number of facts, and that the reported names now read as plain descriptions.